The bed test passes on a small staged level instead of the real story game, so it misses how sleeping behaves when the island's wolves are out. A night's sleep should advance to 08:00 of the next day, heal the player fully, save hit points and time, and play the bed's wake-up sound. It should also clear the wolf pack that was out, so the wolves start over in the morning. The test should cover this in a real new story game, on the real island, with the real bed and wolf pack.

The test as it stands builds its own level. It places a bed with `SleepBuilder.Bed` at (-44, 0, 12) and sets the evening on the `MobileSkySystem`. It fakes a finished first quest with two trigger orders that it detonates, and switches off arcade mode by hand. It then damages the player, walks him toward the bed and runs 400 frames before checking the day, the time, the 08:00 text, health, the saved prefs and the unhide sound. That proves the bed logic in isolation. It says nothing about the other things in a real game: the wolves near their woods and the fight state, which may keep the player from bedding down at all.

I would rather drive the real game. `Island.NewGame(true)` and a few `Island.WalkTo` steps should bring a story game to the point where its first quest is done, which is what lets the bed save. I still need to confirm that those waypoints really complete that quest. Next I move the player near the woods at (-60, 0, 60) and wait with `Island.Until` until the `WolfPack`'s `EnemyMassRespawn` has spawned at least one wolf. I keep a reference to the first one so I can check what happens to it later.

The real bed is whatever `GoSleep` the island has. I put the player just short of it, set evening, and apply the same 40 bullet damage. Then I wait until `LevelStatus.fight` is false, since he should only walk in once no fight is on. Only then do I read the current day and step him to (-44, 0, 10.6) so he enters the bed. Reading the day before the step matters, because the day must not roll over while I am still waiting.

Several of the effects probably land a few frames apart: the day change, the "08:00" info text and the unhide sound played on the bed's `AudioSource`. So I wait for each one with `Island.Until` rather than asserting right after a fixed frame count. That keeps the test from depending on the exact timing of the wake-up sequence. Once the day reaches day + 1, the wolf I kept should be destroyed, which is how I check that the pack starts over. The remaining checks stay as they were: time between 0.333 and 0.34, full hit points, the saved `resumehitPoints` and `resumetime`, and no engine exceptions.

The name should say what is now covered, so the test becomes `BedSkipsToMorningHealsSavesAndStartsTheWolfPackOver`. If the wolf survives the night, or the fight never ends near the bed, the failure shows up at a specific assertion rather than as a vague mismatch at the end.